If the Facebook login command fails or throws, the action stays marked as "login in progress" for good. After that, every later Facebook login attempt is blocked. A failed login should clear the in-progress state so the user can try again.

Right now the action sets _isFacebookLoginProcess to true and awaits _commandProxy.Execute for "BRITEVEX.SocialLogin"/"LoginToFacebook". It resets the flag only after that await returns normally. If the command faults, for example because of a network error, a cancelled login or an exception from the proxy, control never reaches the reset. The flag stays true, and the guard earlier in the method probably then refuses every further attempt. The exception still propagates, but the state is left stuck.

The smallest fix is to wrap the await in try/finally and put the reset in the finally block. The flag is then cleared on success, on failure and on cancellation, and I keep letting the exception surface to the caller. A catch block would swallow errors whose handling belongs elsewhere, so I avoid it. A test should make the command proxy throw, then check that the exception still escapes and that a second login attempt goes through to the proxy.